The three title labels built for the "won the league after losing the last match" animation ("You lost", "But", "You won the league") give their values to Label.Create under argument names that don't describe them. The font size goes in as a width, the z-order as a scale, letter spacing as a move speed, and outline thickness as padding. Each call should name these as what they are, so the titles render with the intended size, layering, tracking and outline. Readers should not have to guess what each number means. The values themselves should not change.

Today CreateTitle1, CreateTitle2 and CreateTitle3 each call Label.Create with a name, a translated string and a style (TitleSilver or TitleBlue), then a handful of named arguments. The names are localWidth, maxScale, moveSpeed and fontPadding. By their values they are clearly something else. localWidth carries (SX)102 or (SX)77, which is a font size. maxScale carries 3 + Label.AddZIndexDebugValue(0.1f), which is a z-index. moveSpeed carries 7.58 or 10.05, which is letter tracking. fontPadding carries (SX)3 to 4.08, which is a stroke width. Each call then sets X to the screen centre and Y to a PY offset.

The likely cause is that Label.Create's parameters settled on fontSize, zindex, tracking and strokeSize, and these call sites were never brought in line. Other widgets and animators use the same vocabulary: textAnchor, width, leading, alpha, position and overflowX, and FadeTo takes time. Whether the old names still compile or quietly bind to something unintended still needs a look. Either way the call should say what it means.

I'll switch each argument to the matching Label.Create parameter and leave every value, the textAnchor of RenderedTopCenter, and the X/Y assignments exactly as they are. I considered adding overloads or aliases on Label so the old names keep working, but that keeps two vocabularies alive for one concept. I also considered dropping to positional arguments, but that is fragile given how many optional parameters Label.Create has, and it hides intent. Renaming at the call site is the smallest honest fix, and it matches how the other callers are being aligned.

The zindex expression still calls Label.AddZIndexDebugValue(0.1f), so debug z-offsets behave as before. The SX and PY casts are kept so scaling is unchanged. Any other place in the codebase still using the stale names should get the same treatment, and a build will surface any I miss. A test, or at least a visual check, should pin down a few things. Title1 and Title3 should come out at font size (SX)102 and Title2 at (SX)77. All three should sit at z-index 3 plus the debug value. Title2 and Title3 should carry tracking of about 7.58 and 10.05. The stroke sizes should be (SX)3, (SX)3.08 and (SX)4.08. Nothing else about the labels should change.